In the garage team editor, picking a replacement character through the compare window does not work as a player expects. After the player opens the first slot's character list, moves to another character, opens the side-by-side comparison and presses decide, the new character should go into the slot. The editor should then return to the team screen with the slot showing that character and the change saved to the player's team. This is a main path for changing team members, so it needs to work and stay covered by an automated test.

In CUiGarageTeamSelectFormationFrame, the routine that stops the animations on the frame's objects ends by setting mode to MODE.END. My guess is that this routine runs when the compare window's decide is handled. Jumping straight to END probably skips the OUT1 step of the mode sequence, and that step is likely where the frame winds down and the chosen character is committed to the slot and the screen is refreshed. So the player is left on the compare view, or returned without the slot changing. Setting the mode to MODE.OUT1 instead lets the normal exit sequence run, and it should then reach END on its own. I would rather reuse that existing path than add a separate commit step in the decide handler, because the other exits probably already depend on OUT1. I still need to check that nothing else expects END straight after this routine.

The test has to reproduce the real flow. It gives the player a mechanic (CharacterTests.Give with 27) beside the starting soldier and sets gender through the tutorial API. It then goes from the garage menu's team button to edit and opens the first slot's list with cursor_ue. That list opens at the soldier, where compare stays off, so the test waits until T_btn_3C_charahikaku shows and then taps btn_list_down until charapage_katagaki reads the mechanic's title. The loop is bounded at 10 taps so that a wrong list order fails the test instead of hanging it.

After tapping compare, the test checks that both the soldier's and the mechanic's titles are on screen. It then taps decide until the team screen is back and the decide button has gone. The important assertions are that the server state's team[0] set_character_1 equals the mechanic's id and that the charaname label reads メカニック. Together these show the pick is both saved and shown, not just that the window closed.